When an order's header loads but its lines cannot be read, the order currently comes back looking complete, only with no lines, and the failure goes unnoticed. If reading the lines fails, the caller should get the error and not a partial order.

The order-loading method starts a thread for Obtener_Lineas_Modelo_Obtener alongside the attachments and summary. It then loops, checking completion flags and sleeping 10 ms between checks. The lines thread probably records any exception in g_err_Obtener_Lineas rather than letting it escape, and nothing reads that field after the wait. So a failed line read ends the wait like a successful one and the header goes back with an empty line collection. I still need to confirm how the worker sets the field and its done flag when it fails, because the wait loop must not hang on that path.

My fix is to clear g_err_Obtener_Lineas before starting the thread, so an error left over from an earlier order is not raised again. Once the wait ends, I rethrow it if it is set. Checking afterwards keeps the wait loop unchanged and lets the other threads finish. Rethrowing the stored exception resets its stack trace. If that matters, ExceptionDispatchInfo or wrapping it would keep the trace, but a plain throw fits the existing style. A test should make the line read fail and assert that the method throws, then load a good order next and confirm it returns normally.